DegreeFormatter carries a pile of alias methods, such as FormatTime, FormatSpan, FormatHours, ConvertFromVPYogaDate, dk, dr, dv, Mod and dd. Each one only forwards to FormatDegree, Modulo or LoadMonthDays. The report code calls them under whichever name was at hand, so a reader has to open the formatter to learn that day lengths, end times, period boundaries and hour values all come out in the same "DD:MM:SS" form. I want every caller to use the single real name and the aliases gone. The report text must not change by a single character.

In this report file, the panchang section writes dayLength, ghatakEnd, nakshatraEnd, yogaEnd, karanEnd and karanaEnd through dosObj.FormatTime. The kaal1 to kaal3 start and end values go through FormatSpan. The best-time line built from dblBest also uses FormatTime, and the psygri timings use FormatHours. In DegreeFormatter, FormatTime, FormatSpan and FormatHours each do nothing but call FormatDegree(hours, out strtime). The different names suggest different formats, but they produce the same output.

The trouble is only legibility and surface area. Nothing computes wrongly today. The aliases make a reader think the time and span cells are formatted differently from degree cells, and the comment above the kaal cells even names FormatSpan as if that were meaningful. The same pattern repeats in other report files, where dk, dr and ConvertFromVPYogaDate wrap FormatDegree, dv wraps LoadMonthDays, and Mod and dd wrap Modulo. Fixing it in one place while leaving the others would just move the confusion around.

I could keep the aliases and mark them obsolete, or keep one semantic name like FormatTime and route FormatDegree through it. I'd rather call FormatDegree directly. It is the method that does the work, and its doc comment already says it covers degrees, hours and ghatis. A second name for the same behaviour is exactly what I'm removing. Every call site I touch keeps its argument and its out variable, so this is purely a rename at each call. The odd members (cv, dz, dk, dr, dv) can go once nothing calls them. dp stays, because it really does something different: it reduces to the degree within the sign before formatting.

The edge cases are all "does the output stay identical," and it does, because each alias forwarded with no change to its value. The psygri branches pass psygri[j] - 23.934470 and psygri[j] + 23.934470. Those expressions are evaluated before the call either way, so moving them to FormatDegree changes nothing. This holds even for a negative result, since the alias had no handling of its own. The dblBest line still formats first and prefixes the label afterwards. The kaal cells keep their double tabs. I'm not touching the column layout here, only updating the comment to name FormatDegree.

Beyond this file, the formatter class loses its alias members and its summary sentence about short names. The other report files need their dk, dr, dv and ConvertFromVPYogaDate calls switched to FormatDegree and LoadMonthDays. Their comments that mention dv or dk should name the real methods too. Once the aliases are deleted, the compiler will flag any caller I missed. Still, the project probably has further callers of Mod, dd, cv or dz that need a search before I delete those.

A test should pin down that the reports are unchanged. For a fixed date and location, capture the panchang, kaal, ephemeris and psygri text before and after and compare them byte for byte. Use inputs that exercise both psygri branches, one value above the upper threshold and one below 0.0655300, so the dual-timing strings are covered. A build with the aliases removed confirms that no call site still depends on them.